The avatar controller tests and the example program build a PelberiaAvatarController by hand. They set its PhotonPlayer directly, attach an avatar, and call UpdateTransformValues and GetTransformValues themselves. None of that goes through the path a real room uses. The match maker spawns player objects from the scene's prefabs, avatars load once a player publishes their role, and poses travel on each PhotonView's stream. So the tests cannot catch breakage in spawning, in serialization, or in cleanup when a player leaves. I want them to drive the real room flow end to end, including avatars going away with their players.

Today `Remote` calls `Start()`, which always builds an avatar through `Program.BuildAvatar` and initializes it with the manager. It then joins Alice and loads a controller from a "Player" component with a voice indicator. It assigns `PhotonPlayer` by hand and calls `SetAvatar(_avatar)`. The pose test pushes `TransformPackage` values straight into `UpdateTransformValues` and reads `GetTransformValues` back. That exercises the controller's math, but it skips what the app actually does: spawn player objects when players enter, load avatars, and serialize poses over PhotonView streams. It also never checks what happens when a player or the local client leaves.

My plan is to let the match maker do the spawning. `Start` gets a flag so that `Remote` can skip building the standalone avatar. `Remote` then calls `Program.PlayerPrefabs()`, which hands the match maker a player prefab made of a PhotonView, the avatar controller with its voice indicator, and the networked player, plus an avatar prefab. Then Alice joins. Her client publishes her role: I set `UserPermission` on her properties, because avatars appear to load only once that arrives. I find her controller with `Program.PlayerObject(alice)` and take `_avatar` from `controller.Avatar`. I let the host run 0.1 s between steps so the spawning and loading can settle.

For the pose, I add a small `Pose` helper. It calls `PhotonHost.Serialize` on Alice's view with head position and rotation, each hand's position and rotation, and the invalid flags as an int, then advances one frame. For the outgoing direction, I move and rotate my own player object, set the head's local rotation, run the host, and read `PhotonHost.Serialized` on my view. Index 0 should hold the head position and index 1 the head rotation. I could have kept calling the controller methods directly, but the point is to cover serialization order and the hookup. The example program's `AvatarController` and `SpaceConverters` use the same stream layout, so the test should match them. The space converter test likewise stops building a `NetworkedPlayer` and a `ContentSpaceSpaceSetter` by hand.

The test should pin down several things. Alice's avatar shows her name. The manager holds 3 avatars, and Alice's is in the Ready load state. Her left hand sits at its expected local offset. My sent head position is (1, 1.7, 0) and its rotation is (20, 90, 0). Her received pose puts her controller at (0, 1.7, 2) with head local rotation (30, 0, 0). Her far right hand is hidden while the left stays active. A pose flagged with an invalid head deactivates her controller. After `PhotonHost.RemovePlayer(alice)` her controller is destroyed and the count drops to 2. After `PhotonNetwork.LeaveRoom()` my own object is gone and the count is 0.

An edge case is that the invalid-head pose still sends the head position, identity rotations and zero hand positions. The test should only assert the deactivation there and nothing about those values. Unity's fake-null comparison is what makes `controller == null` work after destruction. The count of 3 is probably two player avatars plus the prefab's avatar instance, or something similar. I assert the number the manager actually reports rather than guessing at its makeup.

One more thing goes: the local `Join` helper is only a thin wrapper. I remove it, and the voice test calls `JoinRoom("Alice")` directly.